When the options panel opens, the sound and music toggles show "off" whenever the stored volume is anything other than exactly full. A partial volume such as 0.5 should count as on. The icons should show on for any non-zero volume, so they match what the player actually hears.

When the options content slides in, the code finds the GameImpl and picks which icon to show from gp.sfxVolume and gp.musicVolume. Each value is cast to int and compared with 1. The cast truncates, so any volume below 1.0, such as 0.3 or 0.99, becomes 0 and the "off" object is activated even though audio is still playing. Only a value of exactly 1 or higher, but below 2, shows "on".

What I actually mean is "is this channel audible", so I'll test whether each volume is greater than zero instead of truncating and checking for equality. That also covers values above 1 if they ever occur. Zero, and any negative value, still shows off. The Debug.Log of (int)gp.musicVolume can stay, since it's only a diagnostic. A test should set each volume to 0, to a fraction like 0.5, and to 1, then check which of soundOnObj/soundOffObj and bgmOnObj/bgmOffObj is active.